In the device-monitoring forms, the switch cases that enable or disable buttons break a statement across lines, with `btnInloss.Enabled =` on one line and `true;` or `false;` on the next. This makes the lists hard to scan. Each assignment should sit whole on one line, and behaviour must not change.

In this form's switch, cases 2 and 3 enable a fixed set of controls and case 1 disables the same set. Those controls are 调节, btn工作模式, btnPump, btnInloss, btnInput and btnOutput. The code works, but a line wrap falls in the middle of the btnInloss assignment, so its value lands at the start of the next line. A reader checking whether every control gets the same state has to piece that statement back together. The other device forms in the same namespace split their assignments the same way, so I'm fixing them all together and keeping them consistent.

The fix is only re-wrapping. I'm putting three complete assignments on each line, giving two lines per case, and breaking only after a semicolon. I'm not switching to a loop over a control array or a helper method. That would change the structure and touch naming in every form, when all that's needed is readability. Every statement, value and case label stays the same. No test is needed beyond a compile check, because the runtime behaviour is unchanged.